When a response has a status other than success or 426, such as a temporary 503 from a gateway, and it lacks a readable X-Contrat header, the client reports "update required" and marks the service as needing an update. It should stay a plain refusal, so that a transient outage does not push users toward an update they don't need.

At present the contract check runs on every response that gets past the ban check. `RefusDuContrat(reponse)` returns a reason whenever X-Contrat is missing or unreadable. In that case the code calls `etat.NoterLaMiseAJour` and returns `MiseAJourRequise`. A gateway 503 carries no X-Contrat at all, so it gets classed as an update requirement and changes the state. The comment describes the intent: the strict treatment is for successful responses and for a plain 426. I'll guard the check so it runs only when `IsSuccessStatusCode` is true or the status is `HttpStatusCode.UpgradeRequired`. Other statuses then fall through to the existing refusal branches. I'm adding the guard at the call site and leaving `RefusDuContrat` itself alone, so the ban's priority and the handling of 426 and success stay as they are.

The 503 theory test should gain a case with no contract header and an empty body. That case should expect `Refuse` with "HTTP 503" and confirm `etat.EstBloque` stays false. The existing 503 cases with "7.1" should keep passing.